The subscription parser reports format labels that do not match what it actually detected. A payload starting with '<' (an HTML page, such as a panel's login or error screen) is reported as Base64Links. Any payload starting with '{' or '[' is called SingBoxJson, and anything with a top-level "proxies:" key is called Clash. Plain link lists appear as PlainLinks. I want each label to name the shape that was actually recognised: links, HTML, JSON or YAML. That way, whatever reads the result, and anyone diagnosing a broken subscription, is not misled about what the panel returned.

Detect looks only at the shape of the trimmed text. A leading '<' maps to Base64Links, which is simply wrong: it is markup, and real base64 payloads never reach that branch. They land in the plain-links path, where the parser decodes the text when no lines are found directly and the text fails the IsBase64String check. A leading '{' or '[' maps to SingBoxJson, yet nothing checks that it is sing-box. Parse then treats a JSON array that yields at least one entry as XrayJson, and every other JSON shape stays under the detected label. Likewise, "proxies:" at the start or after a newline maps to Clash, though all we know is that a top-level YAML-ish key exists. Anything that is not links is flagged rather than parsed, so these labels mostly serve as diagnostics, and they should not claim more than the check proves.

I could make detection smarter so the specific names become true, for example by probing JSON for sing-box structure. That means real parsing work just to justify a label we never act on. Renaming the values to Links, Html, Json and Yaml is honest and cheap. XrayJson keeps its name because it is earned by an actual successful parse. Empty or whitespace-only input keeps returning the links format with no entries, and Unknown still covers the case where nothing parses.

The enum declaration has to change alongside this, as must every switch, message or UI text that mentions the old members. I also need to check whether the format is persisted or serialised anywhere, because renamed members would break stored values. Tests should pin the following: "<html>" gives Html; "{}" and "[]" give Json; "proxies:" at the start and after a newline give Yaml; whitespace gives Links with no entries; and a base64-encoded link list gives Links.